The file manager's action handlers don't agree on how to get the user's language or how to join folder paths. The extract handler, for example, uses its own accessor and path helper. Every action should resolve error-message languages and item paths the same way, so messages and path checks behave consistently.

Today the extract handler gets its language through FileManager.Localization.GetLanguage. It builds the item path and the destination path for the filtering-rule check with PathUtils.Combine. The sibling handlers each reach the language through a different member: LanguageRepository, Configuration, LanguageProvider and Language. The new FileOperation class joins BasePath and item names through FolderInformation.CombinePath. So path joining can differ between the quota and filtering check here and the actual file work done by FileOperation.

I'll switch this handler to FileManager.LanguageManager.GetLanguage, matching the cut, copy, compress and delete handlers. I'll also use FolderInformation.CombinePath for both itemPath and newFolderPath. That way ValidateFilteringRules sees the same paths that FileOperation.MapPath produces. The fallback to rootFolder for an unknown subfolder stays as it is. The other accessors and PathUtils probably need a search for remaining callers. A test should check that a move into a quota-limited folder passes the same combined paths to ValidateFilteringRules, and that the permission error text still comes from the selected language.